The editor's text box, and several related editor types, now expose their settings as getter and setter methods (such as `TabStops()` and `LineSeparator(value)`) rather than as properties. This wrapper still reads and assigns them as properties, so it no longer builds against the updated types. The wrapper needs to work with the new method-style members while keeping its behaviour. When no text box is attached, it returns and stores its own cached values. When one is attached, it reads from it and forwards each assignment to it.

Every option property in this wrapper follows the same shape. The getter returns a cached field such as `_ItabStops` or `_IlineTerminator` when `_ItextBox` is null. Otherwise it reads a member of `_ItextBox`. The setter always stores the value in the cached field, then pushes it to `_ItextBox` if one exists. Those reads and writes use property syntax, for example `_ItextBox.TabStops` and `_ItextBox.LineSeparator = value`. The text box members have become methods, so that syntax is no longer valid.

I'm keeping this as a purely mechanical change. Each property read becomes a no-argument call, and each assignment becomes a call that passes the value. Every accessor keeps the same text box member it used before, and the null checks and cached-field assignments stay exactly as they are. I'm not changing the wrapper's own public properties into methods. The other files being updated show the same translation at their call sites, like `dialog.ScrollBars()` and `Owner.Title()`, and changing the wrapper's surface too would spread the change further than needed. The other properties in this file that touch `_ItextBox` still need a look for any remaining property-style access to it.

A test should attach no text box, set each option, and read back the same value from the cache. It should then attach a text box and check two things: each getter returns what the corresponding text box method reports, and each setter both updates the cached field and forwards the value through the method call. A final check that the project builds would confirm no property-style access to these members remains anywhere.